The code that builds the checkerboard backdrop for translucent color previews uses throwaway local names like bb, bb2 and bbg. The same kind of opaque short names (tt and similar) appear across other UI controls in this namespace. I want these locals to have names that say what they hold, so the checker construction reads clearly. The drawn result must stay exactly the same.

Right now the brush-building block makes a DrawingBrush. It fills a 400 by 400 white rectangle as bb. It adds a GeometryGroup of two 200 by 200 light-gray squares at opposite corners as bb2, puts both into a DrawingGroup bbg, and assigns that to b.Drawing before setting a 10 by 10 Viewport. The comments already explain the checker and the scaling, but the names don't. I'm renaming bb to whiteSquare, bb2 to graySquares and bbg to checkerGroup. I'm leaving b and gm alone because their scope is short and obvious.

This is a pure rename. The order of children in the group has to stay the same: white goes in first and gray is painted on top. So do the geometry, the brushes and the viewport. I'm doing the same kind of cleanup on the other tt locals and parameters in sibling files of this namespace, such as Viewer3D and the percent check in the mask textbox. A test would only need to confirm that the preview still renders the same gray and white checker behind translucent colors. Compiling is the main check, since the renamed symbols are locals.